In the ArtGeometry methods, some returns first store a value in a local variable and then return that variable on the next line. This adds clutter and nothing else. The value should be returned directly, with no change in behavior, so the geometry code is easier to read.

In two places in this file a value is computed into a throwaway local and returned on the next line. One is the branch that yields Methods.GetPoint2D(segment, num) as a DPoint2D. The other is MaxDistanceFrom2D, which takes the larger of the two MinDistance2D values for candidateLine.P1 and candidateLine.P2. Neither local is read again. I want to return each expression directly. Each expression is evaluated once, just as before, so the return value and any side effects stay the same.

A related spot elsewhere stores C + SB in rv before returning it, and I'll clean that up the same way for consistency. I'm not touching any control flow, so the surrounding else branch and the dSegment2D assignment stay as they are. No new tests are needed. The existing tests for MaxDistanceFrom2D and the segment-point lookup should pass unchanged, and that is the check that nothing moved.